The Hioki controller misbehaves in two ways. First, if the meter fails to identify during Connect, for example because the delimiter is wrong, the serial port stays open. A retry with corrected settings then fails. Second, on machines with a comma-decimal culture such as de-DE, resistance commands and parsed readings use the wrong number format, so measurements fail. Both should just work.

Today Connect opens `_uart`, flushes, and calls `Identify()` before setting `IsConnected`. If `Identify` throws (a `TimeoutException` when the delimiter doesn't match), the port is left open. `IsConnected` stays false, so a caller has no reason to close it, and the next Connect can't open the port. I'll wrap the flush and identify in a try/catch that closes `_uart` and rethrows. That keeps the original exception and leaves `IsConnected` unset, which is better than swallowing the error. The test should connect with ";" and expect a timeout, then reconnect with "\r" on the same simulated port and check `IsConnected`.

The number-format problem is in two places. The reply parser uses `ConvertFromString`, which follows the current culture, so "1.5E-01" fails or misparses under de-DE. I'll switch it to `ConvertFromInvariantString`. Likewise, `MeasureResistance` interpolates `expectedValue` with the current culture and sends "0,3". I'll format it with `FormattableString.Invariant`. A step test should run resistance under de-DE and pass. Separately, the continuity step should treat an over-range reading as open, which is handled in the test methods.